Several explanatory comments in the hand-evaluation code refer to methods by names that appear nowhere else in the code, such as vZUb7Ti0pf, kdE0GGoUrr, AfobWEnZQl, N5B0luUX4S and u5X0MQ1gZY. The code right beside these comments calls helpers with readable names. A reader cannot tell which call a comment means, so the notes about stage handling, the Pot adjustment, repeat labels and the stack rules are hard to trust. The comments should name the methods that are actually called. The same problem exists in a related file and should be fixed there too. Behaviour must not change.

The comments describe real rules. The extra 0.06 on Pot depends on the opener check reporting false. The repeat label needs the active-player count minus one to be above 1. Later-stage Pot verdicts need a liveness check. The 7 times BigBlind stack rule is skipped when the aggressor lookup returns null. But each comment names its method with an unclear identifier, while the statements right next to it call TryFindOpener, CountActivePlayers, IsInPosition and GetAggressor. The comment and the call it explains do not use the same name, so a reader has to guess how they connect.

I am editing only the comment text and mapping each unclear name to the call it sits beside. kdE0GGoUrr becomes TryFindOpener, in both places where it appears. AfobWEnZQl becomes CountActivePlayers, N5B0luUX4S becomes IsInPosition, and u5X0MQ1gZY becomes GetAggressor. The stage comment names two methods, which I take to be ComputeDecision for the first stage and EvaluateAgainstRanges for later ones. Those two calls sit under the stageCount == 0 branch, so I need to confirm the order there before I commit to it. In the other file, oKY07stHFa becomes HasInitiative, which is the call that guards the scan in FindLinkedNode. I am leaving string-table calls such as StringTable.YRbBRh3si7 alone, because those are code and not comment references, and renaming them is outside this task.

One comment needs care. The wording "still live" goes with IsInPosition, and that name suggests something else. I keep the sentence as it is and only fix the name. Whether that description is accurate probably deserves its own look. For the second TryFindOpener comment, I need to check that the call that follows really does overwrite hasShortcut and shortcutValue, so that the comment stays true once it names the method.

No logic changes, so nothing behavioural needs a new test. A build confirms only that the code still compiles, not that nothing outside the comments was touched. A useful check is a search across the project for any remaining comment that names an identifier with no declaration. That would catch similar stray references in other files.